When the NFS-e submission endpoint returns a non-success response whose body is not the expected error JSON, the user gets an opaque deserialisation exception. The failure should instead surface as a normal application error that shows the HTTP status and the raw response body, so it can be diagnosed.

The code already reads the body into responseContent and logs it. On a non-success status it reads the content a second time and deserialises it into ErroNfseResponseViewModel, then throws ExceptionFP with getErros(). If the server sends HTML, plain text or empty content, for example from a gateway error, the deserialisation throws, or it returns null and getErros() fails. The real status is then lost behind a JSON or null-reference exception. The comment describes exactly this behaviour, so it needs updating as well.

I keep the structured path and wrap it in a try. If parsing or getErros() fails in any way, I build a message from the numeric status code, the ReasonPhrase and responseContent, and throw ExceptionFP as before. I reuse responseContent rather than reading the stream again. The success branch stays untouched. Tests should cover three cases: valid error JSON still yields getErros(), a non-JSON body yields the status plus the body, and an empty body does not crash.